The signal descriptor model now uses a new set of channel types, methods and areas. Examples are Movement, Electrodermal, Respiration, Cardiovascular, Resistance, Conductance and None. This per-channel analysis code still checks the retired values Activity, CardioInverse, SkinConductance, Percent and Unique. Until those checks match the new vocabulary, channels are not classified correctly and the code may not build. The same channels should keep getting the same handling as before: rejected, inverted or scaled, each under the new descriptor names.

The channel analysis makes three decisions from the descriptor. First, it rejects unsupported channels: activity channels, and temperature channels whose area is not Unique. These set HasError and return early, so their hash code stays zero. Second, for inverted skin-conductance channels (type CardioInverse with method SkinConductance), it negates Level and shifts the samples so the minimum becomes 1.0 before peak detection. Third, it divides Level by 100 for Percent-typed channels. All of these names belong to the old descriptor scheme.

I map each check onto the new enums, with no new branches. Activity becomes Movement. The supported temperature area becomes DescriptorArea.None, probably because a single non-localised sensor is now described by having no area. The inverted electrodermal case becomes Electrodermal with method Resistance. Resistance is the reciprocal of conductance, so negating the level still fits, and the existing comment still holds. The percent check becomes DescriptorType.None. That mapping is an inference, and I need to check that no other channel now lands on type None by default, because any such channel would quietly be scaled by 1/100. I keep the logic as it is rather than reshaping it. The sibling analysis code is being moved to the same names, such as Electrodermal/Conductance, Respiration/Thoracic and Method None for derived channels, and all of it should stay consistent.

Tests should cover four cases. A Movement channel sets HasError. A temperature channel with any area other than None sets HasError, and one with area None does not. An Electrodermal/Resistance channel gets a negated Level and an offset of minus tmin plus 1.0. A channel typed None has its Level divided by 100.